The capture-voucher form (frmCtbPoliza) does not work end to end. Opening it to add, modify or delete a voucher in capture does not prepare the screen or load the saved header and rows. The row buttons on the detail grid do nothing. Reserving the next folio breaks inside the save transaction, because the series update runs outside that transaction and the reader is left open. New vouchers are filed under the global working company, not the one chosen in the company combo. I want the whole add/modify/delete flow, including row editing, to work reliably and to be testable from the menu.

Today `TraerFolio` reads the series row with a reader and then runs an update on `Glb_cnnServer` without passing `Transa`. When the caller has a transaction open on that connection, that update probably cannot run at all. The same function also ignores its `Empresa` and `Serie` arguments and binds `CmbEmpresa.Text` and `CmbSerie.Text` instead, so it only works when the combos happen to match the arguments. When the series row is missing, it sets the result to 0 but never closes `rs`. The error path also drops `rs` without closing it, so a later command on the same connection is likely to fail because a reader is still open.

The fix to `TraerFolio` is small. I build the update with `Transa` and bind the trimmed arguments. I close the reader on the no-rows branch, and in `error_folio` I close it when it is not Nothing. I leave the folio arithmetic alone: the stored value goes up by one and that value is returned, as the summary already says.

In the accept handler, `vDatos(0)` takes `Glb_Id_Empresa`, but the user picks the company in `CmbEmpresa`. I switch it to the trimmed combo text so the voucher key, the folio and the header all agree. In `Modifica_Poliza`, the `@Serie` parameter is bound untrimmed, unlike `@Numero`, so I trim it to match. I make `TraerFolio` and `Modifica_Poliza` Friend so the tests can reach them directly rather than only through the UI.

The bigger gap is that the form has no Load handler, and helpers it calls, such as `MuestraPolizaDet`, need a body. I add the form-level state the handlers share: `Poliza`, `PolizaAnt`, `Serie`, `Cifra`, `Estatus`, the Debe/Haber counts and totals, `Activar` and `RecAfe`. On Load I fill the company and series combos and then branch on `TxtAccion`. For ALTA, I use today's date, the current user, status AGREGAR and an enabled company combo. Otherwise I load the `PolizasCaptura` row for `TxtPoliza` into the header and show its rows in the grid. If no row is found, I warn the user and disable Aceptar. For BAJA the header fields are read-only. For MODIFICA I put the focus on the concept, because leaving the series combo fetches a fresh folio and I don't want that to happen just from opening the form. I add a `SelectedIndexChanged` handler that forwards to `CmbSerie_LostFocus`, but only while the combo has focus, for the same reason.

Row handling goes through one routine, `AbrirRenglon`. It refuses to run with no current row. Otherwise it passes the action, row number, voucher, company, series, folio and date to `frmCtbPolizaDet`, shows it modally, and refreshes the grid afterwards. Modify, Consult, Delete and the "Ren" cell button all use it. The mouse enter, hover and leave handlers on Cancel and Salir set `BtnCancelar`. This is probably so focus-loss validation can skip itself when the user is leaving. `MetodoLlenado` enables the row buttons only for manual capture. `MuestraPolizaDet` counts Debe and Haber rows and totals only for non-zero amounts, and it closes its reader before calling `MuestraPanel`.

Tests should seed a company with series D at folio 41. They should pin these behaviours:
- `TraerFolio` returns 42 inside a transaction and leaves 42 stored.
- A missing series returns 0, and the connection can still run a command afterwards.
- An ALTA stores the combo's company.
- A MODIFICA round-trips the header and rows.
- A missing voucher disables Aceptar.
- The row buttons refresh the grid totals after the detail form closes.